In the print wizard, on Mono, a preview or a print leaves the shared print document with a different print controller than it had. A later preview or print from the same wizard then misbehaves, for example not showing or printing every page. Each preview and each print should work, however many follow each other.

The wizard keeps one _printDocument for everything. PrintPreviewButtonAdv's handler hands it to a preview dialog and calls ShowDialog. The print handler shows the options dialog and, on OK, runs Init and Print. On Mono the preview installs its own PrintController in the document and never takes it out. The print dialog, on OK, wraps the document's controller and also leaves the wrapper in place. So after one round the document's PrintController is no longer the one the wizard set, and the next preview or print runs through the wrong controller.

I don't try to steer Mono's dialogs. I save _printDocument.PrintController before each dialog and put it back afterwards. In the print path I restore it after the whole OK branch, so Print still runs with whatever the dialog installed. The restore also runs on Cancel, and after the message box that reports an exception from Init or Print. The preview's own print button gets the same save and restore, with bitmap printing outside Windows.

The test should do preview, print, preview again, then print from that preview, all in one wizard. It should check that each preview shows every page and each print gives every page.